When the Spinner Boss is beaten on a mobile build, the win screen shows a "Main Menu" button, but tapping it does nothing and the player is stuck. Tapping it should take the player back to the Main Menu scene, the same way quitting the level does.

In the host setup, the WinMenuButton under boss.winScreen is only built and labelled "Main Menu". Nothing is attached to its onClick. On desktop there is probably some other way out. On mobile the win screen is the end of the fight, so the unwired button leaves the player trapped. The fix is to add player.QuitLevel as the button's onClick listener. An existing test already shows that calling PlayerBossfight.QuitLevel loads "[scene] Main Menu", so that method is the way out to reuse. Adding a second path to the menu would be needless.

The test I want runs the fight on "Android" and sets Boss.health to 1. It calls ShootBsodaMobile and waits 8 seconds for the win to play out. It then checks that MobileHud is inactive, so the HUD cannot cover or capture the touch. Finally it taps WinMenuButton and expects the Main Menu scene within a short wait.